The test helper class that starts the game couples the tests to engine internals and fixed sleeps, and each test file repeats its own object lookup. When a captured-output check fails, what was printed during that stretch is lost. A tap that hits nothing goes unnoticed. Waiting a fixed 1.5 seconds after the Barracks loads does not reliably mean the game's own one-second delay before the tutorial and gashapon has passed. Tests should observe the game the way a player or the command layer does, with a log of everything printed since registration.

Today Register resets the host and points the game at a fresh save folder, but nothing keeps what the game prints. Output swaps Console.Out for the duration of an action and restores the old writer, so that text never reaches the outer console. WaitForBarracks waits for UIManager.Instance and the Barracks scene, then sleeps 1.5 seconds on EngineHost. WaitFor also polls through EngineHost.Wait. Other test files call EngineHost.Wait directly and inspect FMOD buses, notification counts or EngineHost.Exceptions. I want them to assert on printed lines instead, such as "[Exception]", analytics lines or OpenURL.

I plan to have Register install a fresh StringWriter as Console.Out and expose it as Log, so a test can search everything printed since the game was registered. For that to work, Output must write its captured text back into the writer it replaces. Otherwise the nested capture hides lines from Log. The Barracks wait should key off Time.time rather than wall-clock sleeping, because UIManager waits a game-clock second. I record Time.time when the scene is ready and wait until more than 1.2 seconds of it have passed. That is a bit over the one second, with the usual 20-second real-time cap. Polling should go through Commands.Wait rather than EngineHost.Wait.

I also want a shared Find over Commands.Find, replacing the per-file copies and GameObject.Find, which probably misses inactive objects. A Tap helper should assert that the command reply matches "tapped" with no colon suffix, so a tap that landed on nothing fails loudly. Tests should pin down that no exceptions appear in Log and that the cross-promo interstitial shows only after the tutorial has ended.